The text bubble system is gaining new options, and the sign bubble code no longer matches the updated calls. Signs should keep showing their text bubble above the sign exactly as they do now, both when a player comes near and when the text is refreshed.

Right now the sign gets a bubble by calling GetBubbleToUse() on the YGUITextBubbleManager singleton with no arguments. It then calls ShowUntilFadeoutRequest with the text and transform.position + SignOffset. This happens in two places. One is the refresh path, which fades out the current _bubble and replaces it. The other is the show path, which runs only when there is no _bubble and calls RefreshText first. The bubble API is probably being extended elsewhere, with an extra argument for choosing a bubble and a boolean for showing it. These call sites have to supply both.

I pass null and false to keep signs on the old behaviour: no specific preference when picking a bubble, and the new option turned off. I could instead give the new parameters defaults. Passing them explicitly keeps the intent visible at each call. I still need to check that null is accepted by GetBubbleToUse and that false matches what the two-argument version did. A test should pin down that the sign bubble still appears at the offset position, gets replaced on refresh, and fades out as before.